The team screen lets a player drag a hero from the owned-hero list onto one of the team's places. Nothing checks this path end to end. We need to confirm four things. The places light up while a tile is being dragged. Dropping the tile over a place puts that hero into the current team at that position. The places hide again afterwards. Leaving the page sends the new team to the server, and the server keeps it. Without this check, a break in drag-and-drop team building could ship unnoticed.

The card tests already cover team changes made by clicking. One of them checks that the server keeps the first three members of the current group. Dragging a tile from the hero list onto a place has its own path through GroupCardButton's press and drag handlers and TeamRoleSelector's TargetArray. I plan to drive that path the way the engine would. The hero should be one no other test puts in a team, so its position can't come from earlier state. Axe, 200401, isn't used yet, so I'll add it to the constants beside the other heroes and give the player one. The list finds heroes by base id (200400).

The steps are: open the main page, click OnContingentPage, and wait until a tile's showCard has the new card's ID. The tile may appear a frame or more later, so this needs RunUntil, not a direct lookup. I also wait briefly for Self.IsClickBtn to clear, because a click still in flight could probably block the press. I won't assert on that wait. Then I send OnPress(true) and OnDragStart to the tile. Where the tile is dropped comes from UICamera.hoveredObject, which the engine's touch sets to the object under the pointer. Without a real pointer I set it by hand to TargetArray[1] before sending OnDragEnd.

The test should pin down several things. TargetArray[1] is active during the drag. Afterwards, Self.CardGroupList[Self.CurrentGroupID][1] equals the axe card, and the place is inactive again. Finally, clicking LeftBtn sends the team, and a RunUntil checks the server's group at index 1. Index 1 targets the second place rather than the first, so a drop that always fills position 0 would fail the test. Nothing else changes. The test uses only existing fixture helpers.